On the maps screen, one finger drag should move exactly one page. After swiping right to the first map, a long drag back to the left should land on the previous page (currentmap -1) and stay there, but the leftover drag can still count after the finger lifts. Reloading the menu scene also keeps piling up touch-start subscriptions.

In the touch handling, swipeDirection and swipeDirectionMagnitude come from touch.position minus swipeStart while the finger moves. On TouchPhase.Ended only the touchDetected latch is reset, and swipeDirection keeps its last value. The later page-change logic probably still reads that stale vector, so a finished drag can still count once the finger is gone. A new touch is meant to clear the old drag, but the ended frame and the frames before the next Began fall between the two. I'll zero swipeDirection at the same point where touchDetected goes false. That keeps the rule that the latch opens only when the finger lifts, and leaves no old vector for the next frame to act on.

Separately, Start subscribes On_TouchStart to EasyTouch on every scene load and nothing removes it, so handlers on destroyed menus pile up. An OnDestroy that unsubscribes fixes that, and related EasyTouch users are getting matching unsubscribes. The test should swipe right to map 0, then feed one Began, many Moved frames dragging left and an Ended, and assert currentmap is -1. That pins down exactly one page change per touch.